GTIllustrateProject cannot be created in one step from its app, project DTO, system environment and licence context the way the other project types now are. It should accept those four values at construction and hand them to the shared generic project base, so Illustrate projects are set up consistently.

Today GTIllustrateProject declares no constructor, so it only has the implicit parameterless one. That relies on GTGenericProject offering a parameterless constructor and leaves the app, DTO, environment and licence context to be supplied some other way. The generic base takes exactly these four values (app, prj, sysEnv, licenseContext), and every sibling project type is being given a matching constructor. Illustrate has to follow suit, or it probably stops compiling or falls out of step with the rest. Whoever creates these projects, probably a factory, still needs a look so it passes all four arguments.

I keep the body empty and only forward to the base. Creo, Inventor, AutoCad and FreeStyle do extra setup in their constructors, such as DecideImage, image extraction or logging. Illustrate has nothing like that in this file, so copying their pattern would invent behaviour. I also deliberately do not call CreateViewModel from the constructor the way Inventor does. Its doc says it builds the handler and view model lazily and only once, and calling it eagerly would change when that happens. A test should build the project from the four values and check that the base exposes them. It should also check that calling CreateViewModel twice keeps the first view model.